Callers of the bill helpers in BillFunction must write BillFunction.IsBasicColumn(column) and BillFunction.AllHideFillColumn(column) to check whether a grid column is a basic-info column or a hidden fill column. These checks should read naturally as column.IsBasicColumn() and column.AllHideFillColumn(). The static-call form should keep working.

BillFunction is a plain public class, although by its description it only holds shared static helpers for bills. IsBasicColumn and AllHideFillColumn each take a Column and pass its DataField to AppUtils.CheckExists with a fixed comma-separated list of field names. At call sites they read awkwardly next to ordinary Column members. Turning them into extension methods fixes that. C# only allows extension methods in a static class, so BillFunction itself has to become static. Before that, I need to check that nothing instantiates it, inherits from it, or declares instance members in it. If anything does, the compiler will reject it.

The method bodies and the name lists stay exactly as they are. Existing static calls still compile, so nothing else has to change unless I want to convert call sites. A test should confirm that columns whose DataField is in each list return true, for example "kfullname" or "fzqty". Other columns should return false, and calls through the extension form and the static form should give the same answer.